The world-to-universe transform in GameManagerWorld returns its results through out parameters named r and c. Its doc comment has to explain what the letters mean. Callers and readers should be able to tell which output is the position and which is the rotation from the signature alone.

TransformWorldToUniverse maps a tile coordinate onto the planet. It turns x into an angle, a full turn every world.width tiles. It then gives back a position scaled by worldRadius plus p.y, and a z rotation of minus that angle in degrees. The math is fine. The problem is naming. The out parameters are r and c, so the summary has to decode them as "r is relative to worldRoot, and c is the z rotation". Names like these are the kind of thing we are already cleaning up in this class, with tileCollidersRoot, collider and the Pair type. Renaming them to position and rotation lets the signature explain itself.

This is a pure rename. The angle formula, the radius term and the degree conversion stay exactly as they are, so behaviour cannot change. I also update the doc comment to use the new names. Callers pass out arguments by position, so they still compile. I should still check for any named-argument calls using r: or c:. A quick run that lands the same objects in the same places is enough to confirm it.